The host implementation files carry a pile of using directives that nothing in them uses, and the short type name VimClient in the SNMP code path is probably not resolving cleanly. The name can be reached through more than one imported namespace, so it risks an ambiguous-reference error or binding to the wrong type. I want these files to build without ambiguity and without dead imports, and the SNMP lookup to keep using the vSphere client from the connectivity service. Otherwise the module is fragile to build and hard to read.

Right now the method that builds a HostSnmpSystem does three things. It casts the client's ConnectivityService to ConnectivityServiceImpl, reads its ViNetClient, and stores that in a local declared with the bare name VimClient. The file imports a broad set of ViCore namespaces: Utils, Host.AdvancedSettings on both the Impl and Interop sides, VM.Device, Storage, and others. I believe this file uses none of the ones I am removing, but I still need to check each against the body before dropping it. The bare VimClient is probably the real trouble. With this many namespaces in scope, the short name can collide with another type of the same name, and the compiler then rejects it as ambiguous.

I'll fully qualify the local as EvteTo.Vim.VimClient rather than add a using alias. An alias would be one more file-level directive to keep in step with other files. It would also hide which VimClient is meant at the one place where it matters. The start-policy code has the same pattern with ViNetClient, and an export method in the service layer takes a parameter declared with the bare name VimClient, so I'm qualifying those the same way for consistency. The other host files get the same cleanup of unused imports, including a PortGroup alias that looks unused there.

Runtime behaviour should not change. The cast to ConnectivityServiceImpl stays, and so does its documented throw for any other implementation. HostSnmpSystem is still built from the same client and managed object reference. What a test should pin down is mainly that the project compiles. Beyond that, the SNMP and auto-start managers should still be built from the connectivity service's ViNetClient.